The achievement code in AchievementManager is hard to read because of vague local and parameter names. ShowInfoAchievement takes parameters called a and b, and the level-up logic stores the new level in statusIntA. A reader has to trace call sites or do the arithmetic to see that a is the current progress, b is the target, and statusIntA is the achievement level. Please give these descriptive names that say what they hold. Display text, bar values, targets and rewards must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

ShowInfoAchievement(int i, int a, int b) fills one achievement row. For every index other than 7, it divides a by b as floats, clamps anything above 1 so the bar stays full, writes a + "/" + b as the progress text, and sets the name and reward. For index 7, the Endless score entry, it uses only b, in "Reach " + b + " points Endless". So a is plainly the progress count and b the target, and I'll rename them progress and target. In the level-up code, statusIntA holds listProgressA[key].levelAchievement after the increment. It feeds both the new target formula and the new reward formula. I'll call it levelAchievement to match the field it copies.

The only thing wrong is naming, so I'll touch nothing but identifiers. I could drop the local and read listProgressA[key].levelAchievement directly in both formulas. That would also be correct, but it lengthens two already long expressions. Keeping a local with a clear name changes less and reads better. Restructuring the clamp or the index-7 special case is out of scope.

Edge cases only matter in that nothing should move. The float casts stay in place, so the division is still a float division, and a target of 0 behaves exactly as it does now. The reward rule stays as it is: any result above 300 is set to 350. The increment still comes before the local is read, so the formulas still see the new level. Parameter names of a private method are not part of its call signature, so the callers should compile unchanged. It's still worth a look that nothing uses named arguments for a or b. In the level-up block, the name levelAchievement now exists as both a local and a field on listProgressA[key]. That is legal because the field is always accessed through the element, though I should check it doesn't shadow anything else in that method.

A test, or a quick manual check, should confirm that behaviour is unchanged. A progress of 45 against a target of 30 should still show a full bar and the text "45/30". Index 7 should still show the "Reach N points Endless" text with empty progress. A level-up should still produce the same target and reward values as before.